Adaptive tuning keeps showing the modeled 2cc gain of whichever *Normal preset was current when the response was last fetched. When the user switches to a different *Normal preset without a model change, the gains go stale. They should follow the current preset.

Right now GetModeled2ccGainsForProductChannel refetches the modeled response only when _modelChanged is set. It reads _presetIndexFunc() only inside that fetch. A preset switch by itself does not set the flag, so every channel keeps reading the cached response of the old preset. I want to call the preset function on each request and remember which index the cache belongs to, in a new _modeledGainPresetIndex field. Then I refetch when the model changed or the index differs. That keeps the one-fetch-shared-by-all-channels behavior instead of fetching per call. The existing rule still holds: the flag is cleared only after a fetch succeeds, so a throwing fetch is retried. The remembered index is set right after the fetch assignment, so a throw leaves it unchanged too.

The test should use the preset-times-ten model. It reads the Normal gain for channel 0 at preset 0 and expects 0. Then it switches the preset function to return 2, with no model-changed signal, and expects 20.